When comparing IDC channel configurations between two channel lists, the code throws a null reference if a channel exists in the destination but not in the source. Such channels should still be compared and titled by their subunit and channel number instead of crashing.

For each index in the loop, the code looks up the matching channel in srcList and in dstList by SubunitID and ChannelID, and it uses FirstOrDefault for both. It then builds the "Chnl {0}" title from src.ChannelID and passes src.SubunitID to WatchableExA2300.GetChangesBetween. If the source has no entry for that index, src is null and the dereference throws before any comparison happens. The lookup key, idx, always carries the same SubunitID and ChannelID that both lookups matched on, so it is the right source for those values whichever side is missing.

I'll read ChannelID and SubunitID from idx and leave src and dst nullable going into GetChangesBetween. I still need to check that GetChangesBetween copes with a null src or null dst, probably by reporting the whole channel as added or removed. A test should compare lists where a channel appears on only one side and assert that no exception is thrown and that the title and subunit match the index.